Four of the Kb2 graph reports print the wrong fiscal period in their header: the Sanki Hikaku PL Kosei, Goki Uriage Rieki Kankei, Gyoseki Suii and Z Chart reports. The header should show the period as the fiscal year's actual first and last day, for example April 1 through March 31. Today it carries only the start and end years, so the month and day parts of the period come out missing or wrong. The printed period should match the client's real fiscal year, because users read these reports against that period.

Each of the four forms builds a header row before it hands data to its output edit. For the two typed datasets, frmZaiKb2SankiHikakuPlKosei and frmZaiKb2GokiUriageRiekiKankei, it sets HyojiJigyoNendoFrom and HyojiJigyoNendoTo on the typed row. For frmZaiKb2GyosekiSuii and frmZaiKb2ZChart it writes the same two column names on a plain DataRow. In every case the value is Me.UserContext.Komonsaki.FromJigyoNendo.Year or ToJigyoNendo.Year. So the report only ever learns the start and end years. Whatever the report puts in its month and day fields for the period cannot be derived from that. The fiscal year's real boundaries never reach the print.

The cause sits in these header assignments, not in the report layout. FromJigyoNendo and ToJigyoNendo are dates that already hold the first and last day of the fiscal year. Only .Year is passed on. The fix is to pass the whole date through the same two columns as an integer in yyyyMMdd form. A value like 20230401 keeps year, month and day in one number. The report side can then split it into the FromJigyoNendoMM/DD and ToJigyoNendoMM/DD items the test looks for. Whether the output edits already read the value that way, or need matching work, still needs a look.

I prefer this to adding separate month and day columns to the header datasets. The typed datasets would need schema changes and regenerated row classes. The loose DataRow tables would need new columns too. Both would then drift from the other Kb2 reports that share the pattern. The columns are already assigned an Integer today, so an integer yyyyMMdd value fits the existing column type without touching the schema. Formatting with ToString("yyyyMMdd") and wrapping it in CInt makes the encoding explicit, and it is the same in all four places. The largest possible value, 99991231, is well inside Int32.

There is one edge case. ToString with a custom format uses the current culture's calendar. If a thread ever ran with a non-Gregorian calendar, "yyyy" would not be the Western year. Under the usual ja-JP settings the default calendar is Gregorian, so this is probably fine, but it deserves a thought. I also want the change confined to these four forms. Other Kb2 reports, such as the BS/PL Kosei or Sanki Tsukibetsu ones, are not part of it. If any of them read HyojiJigyoNendoFrom and HyojiJigyoNendoTo, they should keep whatever they get today.

Anything downstream that treats HyojiJigyoNendoFrom or HyojiJigyoNendoTo as a bare year has to be checked. This matters most in the four affected output edits, where a year-only reading would now display an eight-digit number. The DataRow-based forms also fill Tsuki1 through Tsuki12 from CalendarMonths(). That logic is independent of this change and stays as it is.

The test should run each affected menu through F9 and F10 and read the printed output. For a fiscal year running April to March, it should assert that FromJigyoNendoMM is 4, FromJigyoNendoDD is 1, ToJigyoNendoMM is 3 and ToJigyoNendoDD is 31, in that order. It should apply only to the four reports whose header gives the period. The parameterised Kb2GraphJobTests can carry an optional flag for those cases, so the other menus keep their existing image and amount checks unchanged.